Selecting a ship in the naval organization window doesn't always open the ship's details. If the detail pane is already on the fleet's Ship List tab, it stays there. Selecting a ship should always land on Ship Overview unless that tab is already showing.

When a Ship node is selected, the controller snaps `SelectedDetailTabIndex` to `ShipOverviewTabIndex` only if the current index is not 1 or 2. The check assumes position 2 is a ship combat tab, which the `ShipCombatTabIndex` constant also suggests. But child position 2 in naval_detail_tabs is really the fleet's Ship List tab. A ship's combat settings are a Combat sub-tab inside Ship Overview. So a player on the fleet Ship List who clicks a ship stays on a fleet tab and never sees the ship.

The fix is to skip the snap only when the index already equals `ShipOverviewTabIndex`. That still keeps the player's place, including the Combat sub-tab, when moving between ships. I'll add a comment on the tab constants saying what position 2 actually is. Whether `ShipCombatTabIndex` is used elsewhere under the same wrong assumption still needs a look. A test should select a ship node from the naval tree and assert two things: the active naval_detail_tabs child is naval_ship_overview_tab, and that tab is visible.